The door animation methods in LotusLevel, OpenDoors and CloseDoors, are hard to read. Each builds two iTween parameter tables held in variables with generic names that say nothing about which door they drive. When tuning the slide distances, easing or durations, it is easy to edit the wrong table. I want the names to say plainly which table moves the left door and which moves the right. The door motion must stay exactly as it is. The same kind of tidy-up is going on in other scripts, such as the camera controller.

Right now OpenDoors fills one Hashtable with x 150, easeOutSine and time 4 and passes it to iTween.MoveTo for LeftDoor. It fills a second with x -150 and the same easing and time and passes it for RightDoor. CloseDoors does the same with x 0, easeOutBounce and time 5 for both doors. The variables are named hashtable and hashtable2. That name tells you the type but not the purpose, and the trailing 2 is the only thing that ties a table to the right door. Someone adjusting the slide can easily flip the wrong sign.

I plan to rename the locals in both methods to leftDoorMove and rightDoorMove. I'll use the same pair in each method so open and close read alike. They are method locals, so giving both methods the same names causes no conflict. I am keeping the separate tables per door and the plain Hashtable-with-Add style. Folding the two methods into a shared helper that takes x, easing and time would cut the repetition. But that changes the structure, and this pass is only meant to improve names. It also matches the renames in CamController, where gameObject becomes camPosition and hash2 and hash3 become hash.

Nothing outside these two methods should need changing, because the names never leave their scope. Every key and value stays the same, and so does each MoveTo target. A behavioural test, if there is one, should check that opening sends LeftDoor to x 150 and RightDoor to x -150 over 4 seconds with easeOutSine. Closing should send both back to x 0 over 5 seconds with easeOutBounce. Beyond that, a compile and a quick play of the door trigger should be enough.